The SpeedyCraft sync handlers use vague local names that make them hard to read. In the transaction import handler, the SystemHelpLib instance is called `sb`, which reads like a StringBuilder. The list of WHERE clauses is called `importIds` even though it holds filter conditions, not IDs. The pending-row count is a bare `i`. The early-exit path also builds a throwaway `results_0` list. I want the names to say what the values are, without any change in behaviour or messages. The sibling handler should get the same year-end guard cleanup.

Right now the handler creates a SystemHelpLib and stores it in `sb`. It calls CheckYearEndingAndCompleting, and if the trimmed result is anything but "OK" it logs "Handler har stoppet! Grunnet: " plus the text. It then returns a Failed SyncRegisterResult whose RecordResults is a `results_0` list made just for that return. Otherwise it builds a list holding the single clause "Status IN (0,-1)" and assigns it to TransImport.Where. It fetches data and keeps `trans.Rows.Count` in `i` to decide whether to log and start the import.

Nothing here is a bug. The problem is that the names mislead. `sb` suggests a StringBuilder, and `importIds` suggests record identifiers when it is really a filter, which is exactly what feeds `Where`. I'll rename them to `syslib`, `filter` and `rowCount`, and inline the empty list straight into the object initializer. I could drop the temporary list and leave the names alone, but the misleading names are the main readability cost, so they are worth fixing too.

The other handler carries the same year-end guard with the same `sb` and `results_0` pattern, so I'll make the same edit there to keep the two consistent. The names are local to each method, so no callers are affected. A test should pin down behaviour that must not change. When the check returns non-"OK" text, the result should be Failed, with that text as StatusDescription and an empty RecordResults. Also, "OK" padded with whitespace should still pass the guard.